Our managed wrapper that exposes a .NET stream to COM as an IStream does not provide a working CopyTo. Callers that copy a range of bytes from it into another IStream cannot do so. I want CopyTo to copy up to the requested number of bytes from the current position into the target stream. It should stop early if the source runs out, and it should report the bytes read and written as 64-bit values, as the COM contract expects.

The wrapper forwards members such as SetLength to the underlying _stream. Some members are not supported: Commit, for example, throws NotSupportedException. I'll implement CopyTo as a chunked loop. It reads from _stream into a buffer of at most 4096 bytes, or of count bytes if count is smaller, and never asks for more than what remains of count. It stops when Read returns 0. Each chunk goes to the target through its own IStream.Write. Then I write totalRead and totalWritten with Marshal.WriteInt64, but only when the caller's pointers are non-zero, because COM callers may pass null for either one.

I can't use Stream.CopyTo, since the target is a COM IStream and not a .NET stream. Write reports its byte count through a pointer, so I'll allocate a small block with Win32Imports.CoTaskMemAlloc and wrap it in SafeCoAllocatedMemoryHandle, so it is freed even if Write throws. Both helpers still need a look to confirm how they behave. Summing what Write reports, rather than assuming the whole chunk was written, keeps the written total honest.

Tests should cover:
- a count below 4096 and one spanning several chunks;
- a count larger than what remains in the source;
- a count of zero, where the loop never runs;
- null out pointers;
- checking that the out pointers hold the 64-bit totals.